Every open-item filter that judges items one at a time carries its own identical copy of the loop that builds the filtered list. Nine or so copies must be kept in step. I want that loop written once and shared, with each filter's keep/drop behaviour and output order unchanged.

Right now OposFilterFactoringRejected implements IOposFilter directly. Its DoFilterJob walks the SortedList of open items, calls its private Behalten on each value and adds the pair to a new SortedList when it returns true. OposFilterCombine, OposFilterNewOPs, OposFilterExportedDebitors, OposFilterNotFactoringRejected, OposFilterExportedOPs, OposFilterOPFromDebitor, OposFilterToNotifyOPs and OposFilterInvoiceDate hold the same DoFilterJob text. Only Behalten differs. I am moving that loop into an abstract base that implements IOposFilter and exposes Behalten as a protected abstract method. Each filter then inherits from the base and overrides Behalten.

I prefer a base class over a shared helper taking a delegate. Every filter already has a Behalten with the same signature, and callers keep depending on IOposFilter alone. Any filter that looks at the list as a whole, rather than item by item, should stay off this base and still needs checking. Keys and key order are preserved because the result is still a SortedList. The now-unused System.Collections.Generic imports and the empty constructors can go. A test should feed a few items through each filter and check that the kept keys are exactly the same as before.